StartServer copies the configured port and backlog into locals that are each used exactly once. This adds noise to the server start-up code. It should read the configured values directly, keeping the same listening behaviour (all IPv4 interfaces, the configured port and backlog) while being easier to follow.

StartServer currently copies _Port and _Backlog into the locals port and backlog. It then creates an IPv4 TCP socket, binds it to IPAddress.Any on that port, calls Listen with that backlog, and issues a single BeginAccept with e_Completed as the callback. The locals add nothing: each is read once, right where it is used. I'll pass _Port straight to the IPEndPoint and _Backlog straight to Listen, and leave the existing comments, the socket setup and the one-pending-accept loop untouched.

There is one subtle difference. Today both fields are read before the socket is created. Afterwards, _Port is read at Bind and _Backlog at Listen. This only matters if another thread changes them during start-up, which seems unlikely, but I should check how and when these fields are set. A test should confirm that the server still listens on the configured port with the configured backlog, and that Bind still throws on the calling thread when the port is already taken.